When the grid reloads its data, the previously selected row is restored by position only. If the reload changes the row order, a different record ends up selected. The same record, identified by its _auto_id, should stay selected where the table has that column. Separately, boolean checkbox columns should be findable by their field name, the same way other columns are.

Today the reload path saves lastRowIndex and lastAutoId, then clears the selection and selects aMainGrid.Rows[lastRowIndex]. The existing comment says it plainly: the saved _auto_id is never used. So after a sort or filter change that moves rows, the highlight lands on whatever record now sits at the old index. Before clearing the selection I will walk aMainGrid.Rows when lastAutoId is not -1. For each row whose DataBoundItem is a DataRowView, I compare Convert.ToInt64 of Row["_auto_id"] with lastAutoId, and on a match I overwrite lastRowIndex. If nothing matches, the old position remains the fallback. The surrounding try still covers an index that is out of range.

The checkbox column built for bool fields sets DataPropertyName and HeaderText but not Name, so a lookup by name such as GetColumn("row_group") probably fails. Giving it Name = pFieldName fixes that. Tests should reload after reordering and confirm the same _auto_id is selected. They should also confirm that GetColumn returns a DataGridViewCheckBoxColumn.